The transport script that drives the cart along the road grid, through portals and switches, and into the chest is hard to read and maintain. Its locals carry meaningless names like gameObject2, text, array and j/k/l. Every transform access goes through an unnecessary base qualifier. Collider lookups take a needless detour through the game object. Anyone fixing a movement or portal bug has to decode what each variable holds. I want the script cleaned up so intent is obvious from the names, with gameplay behaving exactly as it does today.

Right now the script starts from the name of its own object. The start node is parsed from that name with a Split on '_'. preNode is set one step to the right of the start node, and endNode is parsed from the chest's name. GoNextNode then asks GetNextNode for a target, looks up "road_x_y", and tweens there with DOMove. On completion it either runs into the chest or reads the command prefix off the child of "Bar" + (stepCount + 1). GetNextNode has four near-identical loops, one per direction, that scan roads until they hit the end node, a missing road, or a sprite whose name lacks "road1". The locals in all of this are gameObject, gameObject2, gameObject3, gameObject4, text, array, vector2Int and loop counters j, k and l. None of these names say what they hold, and that is the whole problem.

My plan is to rename and nothing else. The Bar lookup becomes bar and its parsed prefix becomes command. The road found for the next move becomes nextRoad, and the scanned road in each direction loop becomes road. The parsed start coordinate becomes transportNode, and the split portal-out name becomes portalOutName. I'm also dropping base. in front of transform and name, since MonoBehaviour exposes them directly. I still need to confirm the class declares no member called transform or name that would shadow them. Inside TransportControl, collision.gameObject.GetComponent and collision.gameObject.transform become collision.GetComponent and collision.transform. Those resolve to the same component and transform on the collider's object.

I could instead fold the four direction loops in GetNextNode into one loop driven by a step vector. The code itself suggests this, because the loops differ only in sign and axis. I'm not doing it here. The offsets are asymmetric in ways that are easy to get wrong. The +1 direction on y scans preNode.y - i, and the end-grid result is shifted the opposite way from the scan. A pure rename keeps the risk near zero. So each loop just uses i and road, which C# allows because the loop bodies are sibling scopes.

There are a few spots to check with care. GoNextNode caches transform.position in a local called position before the Find and the preNode check, then uses it as the start of Vector3.Distance. I'm reading transform.position inline instead. Nothing moves the transform between those two reads, so the duration is the same. The lambda local bar must not clash with any enclosing local, since C# rejects a shadowing name there. nextRoad and nextNode are distinct, so that holds. The closure still captures nextNode as before, so preNode = nextNode keeps working.

Other scripts get the same treatment in this pass. TransportTrigger drops its base. qualifiers. WinBehaviour loses its named SetActive arguments and gets descriptive names like themeStarCount, unlockIdx and curMapIdx. That file also reuses curMapIdx where it re-parsed the same map index a second time. The two values come from the same expression, so the check against 10 is unchanged.

There is no logic to unit test, so verification means behaviour staying identical in play. A level should still walk the same nodes and log the same "Next Node" values. It should stop one grid short of the chest and then slide in. Commands should still trigger RunCommand with the right step index, and a turn back onto preNode should still end the game. A portal should still scale out, reappear at the matching portal_out and resume from its parsed node. A switch should still open its organ, and a closed organ should still crash the cart and reset it to originPos with zero rotation.